In the UI test for the edit screens, two scenarios repeat the same long nested block. One enters letters into a numeric property on the property editor, and the other enters an out-of-range lower bound on the tolerance editor. Each then dismisses the error message, enters a valid value in the still-open dialog, and confirms. The duplication makes the test hard to read, and further validation cases would copy it again. I want the pattern written once, so each scenario reads as a single line naming the dialog, the field, the bad value and the good value. Test behaviour should not change.

Today the test scenario sets up a handler with Ui.On<EditPrp> that types "abc" into txtPrp and queues Ui.Answer(DialogResult.OK) for the validation message. It registers a nested Ui.On<EditPrp> that types "12" and clicks btnOK on the second activation, then clicks btnOK on the first. The EditTolerance case is the same shape, with txtLower, "11" and "0.02". The only differences are the form type, the textbox name and the two strings. That makes a generic helper the obvious fit.

I'll add a private static generic method constrained to Form, next to the existing DoubleClick and Cell helpers. It takes the box name, the wrong value and the right value, and it reproduces the nesting exactly. The order matters. The inner handler must be registered before the first btnOK click, and the answer must be queued before that click. The click fires validation, the message box consumes the queued answer, and then the dialog presumably re-enters whatever Ui.On hooks so the inner handler can run. I'll keep d and d2 as separate lambda parameters, as they are now, so I don't rely on the two activations being the same instance. Calling the helper still has to happen before DoubleClick, because the handler must be armed before the dialog opens. Both call sites already do this. I'm not putting the DoubleClick into the helper, because the tests choose different cells and assert afterwards.

There is nothing else to change. The existing assertions stay as they are: the cell values "12" and "BILATERAL;0.1;-0.02", and the Ui.Messages check for the two validation texts. They are what pin down that the refactor keeps the behaviour the same. Exactly one message per wrong entry must still be answered, and the corrected value must reach the grid. If the helper ordered things differently, those assertions would probably fail or the test would hang on an unanswered dialog.